The thread-safe list wrapper only guards its writes: Insert, the indexer setter and CopyTo take the lock, but IndexOf, Contains, Count, the indexer getter and enumeration read the inner List<T> unguarded. A thread that counts or walks the list (for example with LINQ) while others add or remove can see torn state or get "collection was modified" exceptions. All reads should be consistent and safe to run alongside concurrent writers, including iteration.

Today the wrapper holds a List<T> in l and a syncRoot. Mutators and CopyTo lock on syncRoot, but IndexOf, Contains, the Count property and the indexer getter go straight to l. Both GetEnumerator overloads hand back l's own enumerator, so a foreach or LINQ query on one thread fails with an InvalidOperationException as soon as another thread adds or removes. Simple reads can also race with a resize inside List<T>. For the scalar reads the fix is plain: wrap each one in lock (syncRoot), turning the expression-bodied Count and getter into block bodies.

Enumeration needs more thought. Holding the lock for the whole walk would mean locking inside an iterator and keeping it held for as long as the caller iterates, which is fragile and blocks writers. So I take a snapshot under the lock, new List<T>(l), and return that copy's enumerator, for both the generic and non-generic overloads. This costs a copy per enumeration. The caller sees a point-in-time view, and other threads may change the real list while it runs. I'll note that in a doc comment. The test should have several threads add and remove their own values while regularly counting their own entries through enumeration, asserting that the count of their own items is exact mid-run and that totals hold at the end.